Several methods in the PhaseIt code park a value in a single-use local just to pass or return it on the next line. Across the codebase there is also a stray doubled semicolon. Tidy these spots so the code reads directly, without changing any behaviour.

In this file, InitializeNodes copies ProjectData.ProjectCategory into a local named cat only to hand it straight to CreateCategoryNodes. AddPdfToCategory declares a CategoryNode outside its foreach, assigns it from categoriesOnCanvas[category] on each pass, and calls AddLinkToEntry(ghostLink) on it. Neither local is read again. Since the dictionary is not modified inside the loop, indexing it inline is equivalent. Iterating the pairs instead of the keys would also work, but it is a larger edit than the cleanup needs. I'll keep the existing comments and the loop shape.

The same pattern shows up in other files. In Project.CheckFileConsistency, an inconsistency string is built and then added. In PageStart, CheckForProjectFiles and ChooseFromExistingProjects each return a local. Somewhere else there is a trailing ";;". All of these get inlined or trimmed. This is a refactor only, so the existing behaviour is what matters: the same nodes get created and every category on the canvas still receives the ghost link. Any test should check those outcomes rather than the structure of the code.